When a voice prompt is requested while another prompt is still being spoken, the second prompt is silently lost. For example, if "Seatbelt Door." is playing and an emergency stop is then announced, the "Check Emergency Stop switch." message never plays. Operators rely on these prompts for safety messages such as the emergency stop, door, seatbelt and out-of-time warnings, so none of them may be dropped. A prompt asked for during another one should play after the current prompt finishes. Output should still go to whichever audio device is the current default.

Each prompt method follows the same pattern. It restarts VoiceWatch, calls synth.SetOutputToDefaultAudioDevice(), then calls synth.SpeakAsync(message), and some methods also clear IsDoorAjarPlaying. All of this sits inside a try with an empty catch (Exception). Rebinding on every call is meant to pick up the current default device. The synthesizer does not allow its output to be changed while it is speaking, though. If a prompt is still playing, the rebind throws, the empty catch swallows the exception, and SpeakAsync is never reached. In the methods that have it, IsDoorAjarPlaying = false is skipped as well. That is why the second prompt disappears without any trace.

I want the new prompt to queue behind the current one. SpeakAsync already queues when called while speaking, so the only thing in the way is the rebind. I will guard each rebind with synth.State == SynthesizerState.Ready. Other options fit the code worse. Calling SpeakAsyncCancelAll before rebinding would cut off a safety prompt halfway through. Retrying the speak inside the catch would keep relying on a thrown exception for normal control flow. Waiting for the current prompt to finish would block the caller. The cost of the guard is that a queued prompt goes to the device that was bound when the earlier prompt started. I accept that, because the device cannot be changed while a prompt is playing anyway. I will reword the comment in PlaySpeak to say this. If the synthesizer is Paused, the rebind is also skipped, which is probably correct.

The guard has to go into every prompt method: PlaySpeak, the out-of-time and session-ended methods, the seatbelt/door method, the emergency-stop-latch method and the emergency-stop-switch method. If one is missed, the bug stays for that prompt. VoiceWatch.Restart() still runs first, so VoiceWatch keeps marking the time of the most recent prompt request.

The test should call AudioManager.PlaySpeak("Seatbelt Door.") and then AudioManager.PlayEmergencyStop() straight away, capture the console output, and assert that it contains "SPEECH: Check Emergency Stop switch." The test setup probably uses a synthesizer that logs to the console with a "SPEECH:" prefix. I still need to confirm that it reports a non-Ready state while speaking and throws on a rebind in that state, the way the real synthesizer does. Otherwise the test would pass even without the fix. The test file will also need a using directive for the AudioManager namespace.